The Allocine search methods for films and series are misspelled as "Recherce" instead of "Recherche". The typo shows up in the public method names, in the callers in the menu code, and in the debug log messages. It should be corrected everywhere so that the names are readable and searchable.

Today the menu handler calls `_Parent.SMC_Allocine.Recherce_Film` when a film is selected and `Recherce_Serie` for a series. Both are driven by `GUI_menu.SelectedLabel` case 0 and receive `Selection_Chemin()` converted to a string. The misspelling is in the method declarations on the Allocine side, and it is also embedded in the debug log strings ("Execution de Recherce_Film()") and in the doc comment that refers to Recherce_Film. Anyone grepping logs or code for "Recherche" misses these.

I'll rename both methods to `Recherche_Film` and `Recherche_Serie`, and update their log strings, the doc comment and the two call sites here. The behaviour stays identical: the same argument is passed and the same flow runs. I have to check for any other callers across the project, since the methods are public, because a stale call would fail to compile. A compile pass plus a quick search for "Recherce" should confirm that nothing is left.